TeamIsReferenced reports every existing team as still referenced, because one of its checks looks the id up in the team table itself. Teams that no chassis detail or component uses can therefore never be treated as unused, which blocks cleanup such as deletion.

TeamIsReferenced builds one UNION query from three TOP(1) probes: ichassisdetails by team_id, icomponent by team_id, and the [team] table by team_id. It returns true whenever PopulateTable yields any row. The third probe finds the team's own row, so for any team that exists the answer is always true. The ichassisdetails and icomponent probes never decide anything for a team that exists. A team referenced by nothing still looks in use.

The fix is to drop the [team] probe so only real references count. Whether the team exists is a separate question and should not be folded into "is referenced". The comments then need updating to two probes and at most two rows. Callers that relied on the old always-true result for existing teams, probably delete or validation paths, still need a look. A test should show that a team with no chassis details or components returns false, and a team used by either table returns true.